After a split label is scanned on this screen, entering an ordinary product code next, for example by typing it into the QR code field, leaves the quantity field without that product's default quantity. Only the split label's own quantity should be kept. Every other product lookup should fill in the default quantity, whatever was scanned before it and whenever the server responds.

`GetDropDownValue` is an async void method. It fills in unit, status, pallet size and quantity whenever the response arrives. It decides whether to keep the quantity by reading the class field `gotSplitSKU` at that moment. The split-label path sets that field to true. The only place that sets it back is one branch of the new-product handling, and it does so just before that branch clears the entries. A product reached any other way, such as a typed code after a split label, therefore still sees true and keeps the quantity. Even on the branch that resets it, the answer depends on whatever the field holds when a slow response returns, not on which lookup asked. The fix is to pass the intent with the call: a `splitLabel` parameter that defaults to false, with only the split-label path passing true. Every existing caller then gets the default quantity without being edited.

`gotSplitSKU` then no longer has anything to do with quantity. Its remaining use is making the batch field mandatory on confirm. I drop the reset in the new-product branch. The comment on the split-label path needs rewording, because its claim that the flag clears when a code without a batch arrives is not true. Once set, the flag stays true for the life of the page. A test should scan a split label, then type an ordinary product code and a batch, and check that quantity shows the product default, "2" for PHONE01, before confirming.